The test methods in GameFSMTests use snake_case names. That clashes with the PascalCase method naming used across the C# codebase, so the tests look out of place and may trip naming checks. Rename them to PascalCase without changing what any test checks.

Right now each [Fact] in GameFSMTests has a sentence-style snake_case name, such as The_first_state_loads_and_enters_without_waiting_for_a_transition. The names read well, but they break the PascalCase convention that C# methods normally follow. Only this file changes, so the cleanup covers just this test class, and I'll keep the style the same within it.

This is a rename only. The bodies, the _log assertions and the _transition setup stay untouched. xUnit finds tests through the [Fact] attribute, not by name, so renaming affects nothing but how results are reported. I turn the first two names into plain PascalCase. For the reload test I keep "Playing" as a prefix separated by an underscore, which still leaves one underscore in that name. I should check that this matches how the other renamed tests are grouped. I should also search for anything that refers to the old names as strings, such as test filters or CI configuration. No new test is needed, and the existing assertions must still pass unchanged.